In the schedule control's week view, appointments whose start and end times come from the item container style are left out or wrongly placed, because the check for whether an item is in the visible date range runs before those times are set. Separately, when a week view has no parent view, adding an appointment or changing its visibility crashes with a null reference. Both cases should just work.

The loop that generates containers calls IsElementInView with rangeStartDate and rangeEndDate on each freshly generated container, and it calls igenerator.PrepareItemContainer only for those that pass. Preparing is what applies the container style. So when the style sets the start and end times, the range test reads unset values. Items that are really in range get dropped, though CalendarView.GetIsAllDayEvent already runs after preparing. The fix is to prepare every generated container right after GenerateNext and run the range test afterwards. Containers out of range are then prepared but still never added to multiDayViewPanel or any other panel. That costs a little extra work per item, but it is the only way the test can see the real times. The old comment has to change to say this.

In the handlers for appointment add and visibility change, the code dereferences _WeekView.ParentView without checking it. A week view used on its own probably has no parent view, so GetAppointmentView throws. I fall back to _WeekView.GetAppointmentView when ParentView is null. The rest of the deselect-and-detach logic stays the same, including the check that the view's Parent is a Panel. Tests should cover two things. First, a style-driven appointment inside the range appears in the view. Second, adding an appointment to the displayed owner, or hiding one, on a week view with no parent does not throw and still detaches it.